Cutting and pasting whole blocks in the newsletter editor leaves the editor's own list of blocks out of step with the page. A cut block disappears from the page but is still counted as a block, and pasted blocks show up on the page without being registered as blocks. Pasting a copied image, button or social element can also go wrong when the copied markup starts with whitespace. Cut and paste should keep the page and the block list in agreement, and the pasted blocks should end up selected. Separately, a link dialog needs the text, address, title and new-window setting of the link at the caret.

Today, when a cut happens with no style option, every selected element is dropped by setting its OuterHtml to an empty string. That is fine for an image or a button. For a block, though, it only removes the markup, and the block collection still holds an entry for it. Pasting blocks has the opposite problem. The copies, after WithNewIds, are joined into one string and appended to oBlock.OuterHtml. The new tables land in the document, but nothing goes through the Blocks collection, so they are not known as blocks. The selection then goes back to the original block's id.

For a cut, I check TargetOf(oElm) and send blocks through DeleteBlock(oElm.Id, True). Other elements keep the plain OuterHtml clearing. I still need to confirm what the True argument does in DeleteBlock, probably skipping a prompt or the undo step. For paste, I add each copy with Blocks.Add after the previous one, starting from the target block's id, so several blocks keep their copied order. If Blocks.Add returns Nothing because the html would not parse as a block, I leave the anchor id where it is and go on. The selection ends on the last block that was actually added, or on the original block if none was. The alternative the code suggests, rewriting OuterHtml and then re-scanning for blocks, would replace the target block's element and make my reference to it stale. Going through Blocks.Add avoids that.

For image, button and social pastes, the code reads the copy's FirstChild. If the copied markup starts with a newline or spaces, FirstChild is a text node and the wrong inner html gets pasted. Using SelectSingleNode("*") takes the first element instead.

Next to CurrentLinkStyle, I add a read-only property that builds a LinkData from CurrentAnchor. It returns Nothing outside a link, uses an empty string when InnerText is Nothing, and reads href and title. It treats target as a new window when it equals "_blank", ignoring case. The two empty strings are fields of LinkData that the anchor itself does not provide.

Tests should check that cutting a block removes it from Blocks as well as from the page. Pasting two copied blocks should insert both right after the target, in order, and select the second. An image copy whose markup starts with whitespace should paste correctly. The link property should return Nothing off a link and report true for a target of "_BLANK".